The enum members callers use differ from one Sage version's managers to the next. Operation types, application types and comparison operators are spelled one way here and another way there, for example Insert versus Insertion, Compta versus COMPTABILITE, and Equal versus Egal. The Sage 100C V7 banque manager should use the same member names as the rest of the framework, so that the code builds and reads the same across versions.

In this banque manager, the insert and update paths call RefreshSageBanqueDisplay with OperationType.Insert and OperationType.Update, both inside the transaction, so a refresh failure rolls back the write. The creator check passes TypeApplicationSage.Compta to CheckUserGuid. The sibling V5 and I7_70 managers are moving to OperationType.Insertion and OperationType.MiseAJour, TypeApplicationSage.Comptabilite and ComparisonOperator.Equals. The shared enums probably now expose only those names, so the old references here would stop compiling. I could keep aliases for the old names, but a single spelling everywhere is cleaner than keeping synonyms around.

The change is only a rename. The call order, the transaction scope and the refresh arguments stay the same. Other files that still use Insert, Update, Compta, COMPTABILITE, Equal, Egal or the OrderType values need a look. Tests should confirm that insert still refreshes with the insertion type and update with the update type, and that the creator GUID is still checked against the accounting application.